The out parameter of the virtual OnAvailableSize method is named with a misspelling, makeAcutalAvaialable. The same misspelling is repeated in the override that only forwards to the base. It shows up in IntelliSense and in any named-argument call, and it makes the hosting code look careless. The two dispatcher callbacks that reset the capture source also use a meaningless lambda parameter name. I want these names corrected to readable, conventional spellings. Behaviour must not change. The clean-up should cover both the base declaration and the override so they stay consistent.

OnAvailableSize is a protected virtual method. It takes the hwnd, a size passed by ref, and an out bool whose name is misspelled in both the base class and the override that just calls base. The base body sets that out value to false, with a Japanese comment saying the available size should only take effect the first time, and then goes on to the CheckAvailableLongSideSize logic. The override forwards all three arguments unchanged. I want the parameter to be called makeActualAvailable everywhere. In C# a parameter name is not part of the signature, so renaming it does not affect overriding or calls that pass arguments by position. The only thing that depends on the name is a caller that uses named arguments. I should search the project for any call that passes makeAcutalAvaialable: by name, and I should also check for other overrides in other files that copy the misspelling. They would still compile, but they would be inconsistent, and some analyzers flag parameter names that differ from the base.

In the window-action handler, both the created-window and closed-window branches call Dispatcher.BeginInvoke with a SendOrPostCallback lambda whose parameter is param0. The callbacks call SetSource(owner) and SetSource(IntPtr.Zero). The parameter is unused in both, and I'll name it state to match the delegate's usual meaning. I considered a discard, but I'm keeping a named parameter so the change stays a plain rename. The priority, the captured owner and the null argument all stay exactly as they are.

Since nothing about behaviour changes, a new test would pin down nothing beyond what already exists. The real check is that the project compiles and that the existing layout and capture behaviour still pass. The only other thing to verify is that the override still matches the base.